The MCP contribution registrar is written against an extension API the host no longer offers. Its base class, resolver type and lifecycle hooks do not match what the host exposes, so it does not build and the host never starts it. As a result, no MCP tools get registered. The registrar should plug into the host's current application-module lifecycle. The tools should register when the module starts and unregister on dispose, with behaviour otherwise unchanged.

The registrar derives from M.ContributionBase and takes a c.ServiceResolver. It registers tools in RegisterTools by passing StringTable.GetString0() as the key and serviceResolver.a<IMcpTool>() as the tools. It also overrides OnCommandUi, OnDocumentChanged and GetMenuEntries. It is unclear what those short names refer to, and they do not line up with the host's module contract. That contract is App.Selection.ApplicationModule, with Start, BindCommandUI, OpenDocument and GetMenuItems, and resolution goes through Bootstrap.IResolver. I am retargeting the class onto that contract rather than adding an adapter. The class holds almost no logic, so a wrapper would only add another layer between the host and the registration calls. Registration moves into Start and uses ResolveAll<IMcpTool>(), which keeps the behaviour of picking up every bound tool. The command UI and document hooks stay empty, and the menu still returns an empty array, now of ToolbarEntry.

The pairing has to hold. Dispose must unregister under the same key that Start registers with, and both use StringTable.GetString0(). I am updating the comment in Dispose to name Start. The binding module also has to change. It should bind App.Commands.IDocumentHost to the registrar in singleton scope and carry App.Selection.CommandMarker, so that Start and Dispose run on one instance. A test should resolve the host interface and get the registrar as a singleton. It should check that Start registers every bound IMcpTool under one key and that Dispose removes them under that same key.